The popup window's code-behind is hard to read. The hardware-model lookup and the mouse handlers for the close and agree buttons spell out long namespace paths for WMI, imaging, input and visibility types on almost every line. The lookup also uses numbered variable names and converts property names that are already strings back into strings. I'd like this file tidied so it reads like ordinary WPF code, with short type names and plain variable names. Nothing should change in behaviour: the model lookup and the button image swaps must work exactly as they do now.

GetModelName runs a WMI query for Win32_ComputerSystem through a searcher called searcher1 and a collection called queryCollection1. It walks each object's properties and returns the value of the local property named "Model". Before every return, including the catch path, it disposes both objects. Every WMI type in that method is written with the full System.Management prefix. The same habit runs through the rest of the window. BitmapImage is written out under System.Windows.Media.Imaging in every image swap. MouseEventArgs appears as System.Windows.Input.MouseEventArgs in the enter and leave handlers. Visibility.Hidden is spelled through System.Windows in the close-only mode. Yet MouseButtonEventArgs and Application are already used unqualified in this same file, so the long forms are inconsistent rather than needed.

Nothing here is broken. The problem is noise. The numbered names suggest a second searcher that does not exist, and in the comparison property.Name.ToString() == "Model", and again in the indexer, the ToString() is redundant because PropertyData.Name is already a string. Dropping it changes nothing at runtime, since the comparison was already a string equality.

My approach is to add a using for System.Management and rely on short names everywhere else. I'll rename searcher1 and queryCollection1 to searcher and queryCollection, and drop the redundant conversions. I'm deliberately not restructuring GetModelName into using blocks or querying the Model property directly. Either would be cleaner, but it would alter control flow and disposal order, and this pass should stay a pure readability change. The repeated Dispose calls stay exactly where they are, now under the new names.

The main risk is name resolution. MouseButtonEventArgs and Application already resolve unqualified, which probably means System.Windows and System.Windows.Input are imported. BitmapImage needs System.Windows.Media.Imaging, and I still need to check that this namespace is imported at the top of the file. If it isn't, I'll add it alongside System.Management. I also need to check that no System.Windows.Forms import or alias exists. If one did, MouseEventArgs and possibly Visibility-related names would become ambiguous, or the handler signatures could silently no longer match the XAML event wiring. The handler names themselves don't change, so the XAML hookups should be unaffected.

Only this file should need touching. The project already compiles against System.Management, because the fully qualified calls build today, so no reference changes are required. The pack URIs and resource file names stay byte-for-byte identical. I'll be careful not to alter any of them while shortening the constructor calls, because a typo there would only show up as a missing image at runtime.

There's no new behaviour to pin down, so the check is mostly a clean compile with no ambiguity errors. A quick manual run should confirm that hovering, pressing and leaving the close and agree buttons still swap the right images, and that the close-only mode still hides the checkbox and label while keeping the bottom row's height. If a test harness can reach GetModelName, I'd assert that it returns the same non-null model string as before on a normal machine. That confirms the string comparison without ToString() still finds the "Model" property.